The BranoNex job test only checks the bomb crab exploding where it died. BranoNex's gun also has a lightning weapon, and nothing covers it yet. The test should also show that, after the bomb crab, the same gun's lightning catches a fish it picks, so a regression in either weapon gets caught.

Right now the BranoNex fact passes BombCrab straight into Job. The MicroFish fact passes Lightning the same way, so each job exercises one weapon. I want BranoNex to run both on the same scene and gun. Job takes a single step delegate, so I pass a lambda that runs BombCrab, then calls scene.UseWeapons(gun) to put the gun back into a state where it can fire a weapon, then runs Lightning. I am probably better off not adding a second Job call or a new helper, because the point is that both weapons work in sequence on one gun. The test name changes to say both things.

Lightning sizes its beam in the scale of the gun's UI. So the test scene needs a Canvas on each gun object where the guns are built, or the lightning step may fail for lack of one. That gun setup sits next to the marks for the fish the lightning picks. The test should pin down that the bomb crab explodes where it died and that the lightning then catches a fish it picks. I still need to check that UseWeapons truly resets whatever state BombCrab leaves behind.